The "push send token" button in the mptest scene is enabled once a session is connected and a push token is registered, but clicking it does nothing. It should send the device's push token to the server so the player can receive push notifications.

Right now the mptest "push send token" button has an empty body. A comment says it is enabled only when connected and registered, but does nothing yet. The existing test only checks that "push get token" yields a 64-character hex token and then disables itself. It never exercises the send path. The fix is to call session.RegisterPush from that button. It gets PushNotification.Instance.clientHexToken, the country code from Multiplayer.Utils.PushLanguage.GetCountryCode(), and a null callback. The button's enabling condition already guarantees a connected session and a registered token, so I don't need extra guards.

I'll rewrite the test so it proves the token reaches the server. It connects first, gets a token if one isn't registered yet, and checks that the get button is disabled. Then it looks up user1's session and drains the pending requests. After clicking send, it asserts that a request beginning with "POST /api/player/<playerId>/push" was made and that session.pushRegistered is true. Draining the requests first keeps earlier traffic from satisfying the assertion.